Several test classes each carry their own private copy of the "wait until a condition holds" helper. The copies disagree on timeout, on whether an exception from the condition counts as "not yet", and on the failure message. One shared, consistent wait for all tests is wanted.

Today each test class defines its own private Espera. One polls for 150 seconds and swallows exceptions. Another loops for 90 seconds with the same swallowing. A third polls for 120 seconds and lets exceptions from the condition escape. GerenciadorRedeTests uses a 60-second DateTime deadline and fails through Assert.True with the bare description. Flaky results then depend on which class a check happens to live in. I'll put a single public static Espera on Programa, modelled on the most forgiving copy: poll every 500 ms, treat an exception as "not yet", and fail with "não aconteceu: " plus the description. The timeout becomes an optional parameter defaulting to 150, so a caller that truly needs another limit can still pass one. I use Xunit.Assert.Fail fully qualified. I still need to check that Programa's file has Stopwatch and Thread available.

Each class then drops its private copy, the first three also drop their now-unused System.Diagnostics and System.Threading usings, and each adds using static Backend.Tests.Programa so existing calls compile unchanged. This is a behaviour change in two places. The classes that let exceptions propagate now keep retrying through them. The shorter-timeout classes now wait up to 150 seconds. A test should pin down that a condition which throws and later returns true succeeds, and that one which never holds fails with the prefixed message.